When a user switches to another company and that company's context cannot be loaded (for example, the context request comes back 404), the company switch still reports success. The caller then behaves as though the switch worked, while the app holds no valid context for the new company. Switching company should return false whenever no context for the new company actually gets applied, whether from cache or from the API. There should also be a test that covers this failure path.

Today LoadCompanyContext waits on ObservableLoadUserContext. In LazyCache mode it waits for the last value, and in every other mode for the first. It then returns true unconditionally. The summary comment says as much: the emitted value is never inspected, so any sequence that ends without throwing counts as success. The only real sign of success is the state set by the result callbacks. When the context endpoint fails softly, the sequence can probably still complete, so ChangeCompany goes on to report true.

Threading the result through the observable would mean reworking what it emits. The callbacks already know whether a context was applied, because UpdateContextAfterResult returns a bool. UpdateUserContextResult currently just passes that Task along and drops the value. I'll make it async and OR the result into a private _contextApplied field. LoadCompanyContext resets the field at the start and returns it at the end. An OR fits the cache-then-API flow: if either source applied a context, the load succeeded, and a later failed callback does not undo an earlier success. One edge case is that the field is shared instance state, so two overlapping loads could interfere. That is probably acceptable given how company changes are sequenced, but it is worth a look. The doc comment should be updated to describe the new contract.

The test stubs ChangeOrg and newToken but leaves loadusercontext unrouted, so the fake answers 404. It asserts that ChangeCompany returns false and that the context path was actually requested. It then waits for the requests to settle, and restores the auth token and the stored secure token so later tests are unaffected.